The Module1 startup and shutdown state uses opaque field and method names such as gf, fu, fw, fv, fx, ib, la, lb and ls. Because of these names, the startup and exit logic is hard to read and review. The names should describe what each piece tracks or does. The tests that check this state must keep compiling and still assert the same behavior.

Module1 keeps its startup bookkeeping in static fields whose names say nothing. gf is set during native initialization, and OnExitCleanup clears it after running _cexit, so it really means a native exit is still pending. ib is the head of the locale facet list that RegisterFacet grows and _Fac_tidy_m empties. fx is a load counter that is decremented under Interlocked. I am renaming these to nativeExitPending, facetListHead, moduleLoadCount and so on, and I am also giving la, lb and ls names that describe their roles. Behavior stays exactly the same: every condition and assignment stays as it is, and only the identifiers change. The comments that quote the old names need rewording too.

The test file reads gf and ib directly, so those references have to follow. After OnAppDomainUnload, the test should still assert that nativeExitPending is false. The facet test should still pin down that facetListHead is non-null after two RegisterFacet calls and null after _Fac_tidy_m. Other files that touch the renamed members probably need the same sweep, and I should check them before building.